The code-completion provider for transformation files has built up dead code and confusing names. It has locals that are computed and never read, a dictionary filled and never used, a flag that is always true, and empty collections added for no reason. The nesting-depth variable is named as if it counted closing braces, which contradicts the comment above it. These make the completion logic harder to read and produce unused-variable warnings. I want the provider tidied so that it reads clearly and warns about nothing, and it must behave exactly as it does now.

Several spots in this provider do work that has no effect. The insert action sets `ret` to true, never changes it, and returns it, so it always returns true. The default branch of the completion switch calls `AddRange` with an empty `CompletionData` array. `keywordData` only holds the result of `dataList.ToArray()` for one line before it is returned. In the transformation-reference path, `isM2M` reads the `m2m` group and nothing uses it. `GetInstancesCompletionData` writes every instance name into a `usedTypes` dictionary that is never read. None of these affect the result. They add noise and probably trigger compiler or analyzer warnings.

The naming problem matters more to a reader. The scope logic subtracts `bracketCloseCount` from `bracketOpenCount`, and the comment calls the result the nesting depth. The local is still called `closingScopeCount`, which suggests it counts only `}`. I'll rename it `scopeDepth` and keep the comparisons as they are. Zero or less still means Global, exactly one means Namespace, and anything else means Transformation. I also considered folding the two returns into a single nested conditional. I'll keep the early return for the non-positive case, because it matches the comment's three-way description.

One edit needs care. `ReferenceEquals(type, null)` becomes `type == null`. `type` is declared as `ICompositeType`, an interface, and an operator overload on a concrete class is not picked for an interface-typed operand. So `==` here compiles to a plain reference comparison and the behavior is the same. The removed `m.Groups["m2m"].Value` read is a pure lookup on a match, so dropping it loses nothing. The sibling completion providers have the same patterns: an always-true return local, empty `AddRange` calls, and single-use temporaries around `TypeDefinitions` and a brace-level comparison. They should probably get the same tidying so the providers stay consistent. The metamodel one also has a `ctx`/`context` pair where `context` is actually the list of completion data, which is worth renaming there.

Since the goal is no behavior change, tests should pin down current behavior rather than anything new. The insert action should still return true, both with a placeholder selection and with the -1/-1 case that leaves the caret after the text. Scope detection should give Global for equal braces and for more closing than opening braces, Namespace at depth one, and Transformation at depth two and three. A context that falls to the default branch should still produce an empty array, not null. When the composite type lookup returns null, the default-properties builder should still return an empty string.